The loop over the set conditions in Cydetec.His.Data names its local `tempSet`. The "temp" prefix suggests a throwaway copy, but the variable is just the current set being checked for `id`. Rename it so the code reads clearly, and keep its behaviour exactly the same.

The loop walks `modKontraktObjectManager.KontraktObjectsMgr.MyListSetVoorwaarde` by index. It casts each entry to `MgrSetVoorwaarde`, takes its `HisSet`, casts that to `SetVoorwaarde` and calls `Contains(id, ref ResultSet, ref RecordNumber)`. It returns on the first match. The local holding that set is called `tempSet`. The name hints at a temporary or copied object, while it is only a reference to the current set. That makes the loop harder to read than it should be.

I'm renaming it to `set`. It is short and says what the value is. In C# `set` is only a contextual keyword inside property accessors, so it is legal as a local here. The scope is the loop body, so only the declaration and the `Contains` call use it. The casts, the ref arguments and the early return stay as they are, and nothing else in the file or elsewhere needs to change. Behaviour is unchanged, so existing tests should pass as they are. Any test would only need to confirm that the first matching set still fills `ResultSet` and `RecordNumber` and ends the search.